The tree view models need to build and behave correctly against the updated engine and configuration library, whose method signatures and enum names have changed. Device children should still refresh after a rescan, and the backed-up configuration should still load for reading.

When devices are rebuilt, the tree view model reuses or creates a `DeviceViewModel` and calls `UpdateChildren(updateAlsoCurrentInactiveChildren: false)`, because different slaves may now be connected. When it restores the configuration-mode backup, it calls `EcConfiguration.LoadConfigurationForRead(_currentConfigInConfigMode.ToArray(), isNetcxFileWithProperTscFile: false)`. The related slot and device view models are being moved to the new names (`EMdpAnyWithAny`, `moveSubsequentAssignments`, `EPreop`/`ESafeop`, and a joined message string). So these two named arguments probably no longer exist in the updated API, and I drop them here as well.

Dropping an argument is only correct if the plain call does what the explicit `false` did. I still need to check that `UpdateChildren()` skips currently inactive children, and that `LoadConfigurationForRead` with only the data treats the input the way `isNetcxFileWithProperTscFile: false` did. The `ToArray()` copy stays, so the backup array still cannot be changed through the loaded configuration. A test should pin down two things. First, after a rescan, a device's children match the slaves that are now connected. Second, loading the backup gives a usable configuration and leaves the backup bytes unchanged.